After a goal is bought in the aims panel, the other goal buttons stay clickable even when the remaining gold or likes no longer cover them. A player can chain purchases they cannot afford and drive gold or likes below what the price requires. Each purchase should leave every goal button's enabled state matching the balance that remains. The shops should behave the same way, and the tests should check that unaffordable buttons refuse the press.

In `Aims`, the purchase path raises `AimCount`, subtracts `aimPrice[index]` from Gold and `aimLikesPrice[index]` from Likes, then starts the item's animation and close coroutine. Nothing re-runs `IsGoldEnoughForAimBuy` afterwards. Button interactability therefore stays frozen at the last check, taken before the purchase, and a second goal can still be pressed with the reduced balance. The simplest fix is to call `IsGoldEnoughForAimBuy()` right after the deductions. That reuses the one place that already decides affordability, so the purchase code does not need its own logic for graying out buttons. The upgrade, pan and rating shops probably share this gap, and their purchase methods need the same refresh. That still needs a look in each script.

The aims test should pin this down. It loads a balance that covers goal 1 but leaves goal 2 unaffordable and goal 5 hidden. It buys goal 1 and then asserts that `Aims.AimCompleted 0` returns "can't press: Aims.aimGetButton[0]". That proves the buttons were re-evaluated after the purchase and not only at load. Then it tops up gold and likes, refreshes, buys the rest, and checks that the final Gold and Likes reflect one purchase of each remaining goal. The shop tests change too. They now expect the "can't press" message during the first batch of purchases, they adjust starting money where a cheaper scenario had relied on stale buttons, and they assert that money is untouched when a refused press happens.